The search-and-replace dialog for order lines has no constructor that wires it to the order-line grid. It needs to be opened with the grid and a flag saying whether the order is read-only. Each search choice (designation 1 and 2, article, surface, lengths A/B, the marking fields, org number, order number, delivery date, split, colour, bracket, origin) should search the matching grid column. Replace should be offered only for choices the replace run can handle. Without this, the dialog cannot know which column or data type a choice refers to.

Today the form keeps fields such as _dgv, _orderisreadonly, _anlTyp, _eColumns and _radios, but nothing fills them from the caller. The radio buttons exist in the designer with no link to grid columns, data types or replace permission. I want one place where the form gets the grid and the read-only flag and builds that mapping. It should also take the plant type from CyriVikContext.CurrentOrder.AnlagenTyp. Whether E-marking columns apply should depend on colDI_CliqMarking being present and visible.

I build the mapping as a list of SearchReplaceRadioButton instances through a small helper. The helper takes the radio button, a column name, a replace-enabled flag and an optional data type that defaults to Text. Keeping it in one table makes the order of choices match the order they are searched, and it puts the replace flags side by side. Designation, article, surface, lengths, the two M-marking fields and bracket allow replacing. E-marking, org number, order number, delivery date, split, colour and origin do not. The delivery date is typed as Date and colour as Color. Split and colour get no column at all, because they read the bound position row; the search logic probably needs to check for a null column there. The helper also guards with Columns.Contains, so a grid layout missing a column gives Nothing rather than throwing. I hook CheckedChanged on every radio to OnRadioButtonChanged so the UI can react to the current choice.

The callers of this form have to pass the grid and the read-only state, and I still need to check them. A test should confirm a few things: each radio maps to the right column, or to none for split and colour. Replace is enabled only for the listed choices. A grid without colDI_CliqMarking, or with it hidden, yields _eColumns False. A missing column does not raise an exception.